When several plugins' properties arrive in one property-change notification, this control applies every property in the batch to itself, not only its own. A sibling plugin's "Num_Channels" or other same-named settings can overwrite this control's UI state. It should react only to properties it owns.

The handler checks whether any new or updated property has an `OwnerUid` matching `this.Uid`, and then loops over the whole `NewProperties` or `UpdatedProperties` collection. So the guard only decides whether to enter the loop. Once inside, every property in the batch is applied, including those owned by other plugins. A foreign `Num_Channels` gets set as the channel count. Other names go through the view model's name-based mapper, which accepts any name it knows no matter who owns it. Because updated values are applied after new ones, a foreign update can also win.

The fix is to filter each loop by the same ownership condition the guard uses. I'll keep the `Any` guard as an early exit rather than restructure further. A test should raise one event that carries properties with identical names for this `Uid` and for another owner, in both the new and updated collections. It should assert that only this plugin's values reach the view model.